Several identifiers in the level-select map and its related stats and save code have names that misdescribe what they hold, which makes the code hard to read and easy to misuse. A lookup called IsValid actually returns the matching FrontEndCircle or null. Loop variables over the map HUD canvas groups are called "orb". Selector placement code calls an option's height "enumHeight". In the stats code, counters and totals carry misleading names such as "designersFired", and one save key field is misspelled "Oragne". Rename these so each name says what the value is. Behaviour, including save data keys, must stay exactly the same.

In MapGenerator, IsValid(levelNumber, levelStage) looks through circles and returns the FrontEndCircle whose levelNumber and levelStage match. Callers use it two ways. GetWeight and MoveSelection only test the result against null. The unlock path stores it in a variable called "status", then calls UpdateColour and Unlock on it. The name suggests a bool check, so someone reading "if (status)" could easily think it is a flag and not a component reference. I'll rename it GetCircle, because it fetches a circle, and rename "status" to "circle". I'm renaming rather than splitting it into a bool helper plus a getter. One lookup that returns the object already serves both uses, and Unity's implicit bool conversion on components keeps the truth tests working.

Because MapGenerator is a partial class, MoveSelection lives in another part of it and calls IsValid. That call has to change in the same step or the build breaks. I'll also search the project for any other callers. It is private, so they should only be in the MapGenerator partials. The "orb" loop variable over allMapHUD shows up in both partials too: one sets the HUD to alpha 0, the other tweens it back to 1. I'll rename it "hud" in both places for consistency.

PlaceOptionSelector, PlaceConfirmSelector, PlaceStatSelector and PlaceCreditsSelector each read sizeDelta.y from the selected option's RectTransform into "enumHeight". There is no enum involved, so "optionHeight" is the right name. Each method repeats the same pattern. Pulling it into a shared helper is tempting, but that changes structure rather than naming, so I'll leave it for a separate change.

In StatManager, "averageTime" is actually a plain sum of playerTime across completed levels. It is only displayed as CompletionTime when every level is done, so it becomes "completionTime". "designersFired" counts levels whose playerTime is not LevelData.MAX_TIME, and it is the divisor for fastestAverageTime, so it becomes "timedLevels". "totalPlayTimeMin" holds deaths divided by minutes played and is written to DeathsPerMinute, so it becomes "deathsPerMinute". GameGlobals.FormatTimes uses single letters, and "h" actually means hundredths, not hours. I'll spell out wholeSeconds, minutes, seconds and hundredths, keeping the same arithmetic and format string.

The one edge case that matters is LevelData. The field mOragneDeathsString is misspelled, but it only holds the key. Its value is still built from DEATHS_PREFIX + ORANGE_PREFIX + filename, so renaming the field to mOrangeDeathsString leaves the stored key, and existing saves, untouched. I must not touch the prefix constants. All three uses change together: the constructor, the getter/setter with CloudResolveRule.Larger, and the DeleteKey call.

None of this should change behaviour, so a compile plus a quick regression check is enough. A test should confirm three things. GetCircle still returns null for a level with no circle, and the matching circle otherwise. FormatTimes gives the same output as before for a value like 125.5, and the orange death count saved under the old key still reads back after the rename. The stats screen should show the same values before and after.